Some DMS Xmsi and Xtran validation rules report problems such as an illegal function id or too many active logical-function inputs as plain errors. These problems should only block activating a configuration, not stop ordinary editing or saving, so they need to be reported at the activation level.

In the Xmsi advanced logical function's ValidateNode, two rules are reported at ValidationResultLevel.Error. The first checks FunctionId against FunctionIds with an EnumerationValidator. The second is a CountValidator that allows at most 8 active inputs, counted with LessEqual and i.IsActive. A wrong function id or too many active inputs can only be a problem once the configuration goes to the device, so Error is too strict. I am changing the level on both rules to ValidationResultLevel.ActivationError and leaving the validators, limits and messages as they are.

This fix only holds if it is applied the same way everywhere. The Xmsi basic logical function, which allows 80 active inputs, and the Xtran basic and advanced logical functions need the same level change. So do the Xtran dynamic input channel checks and the NB processing block checks. Tests should check that each rule still fires and now carries ActivationError, including at exactly the limit and one above it.